The message-bag processors still use the old log-level and result-code names, such as LogLevel.Warning, YKTResultCode.FailureOfDataBaseQuery and FailureOfDeviceParams, while the shared enums now use shorter names. This handler needs to build against the current names and keep sending the same kinds of responses. Without that, the project no longer compiles consistently.

This processor checks SystemSettingConfig.Single.UseSDK and logs a warning if the SDK is off. When a database query callback reports an exception, it fills operatorLog.DetailContent with the SQL and the exception message and responds with FailureOfDataBaseQuery. When the parameters are bad, it responds with FailureOfDeviceParams and SwingCardList. The sibling processors are moving to LogLevel.Warn and to the result codes DBError, ParamsError, ObjectNotFound, DeviceOffline, OK and Exception. So this file has to follow, or it still references the old names. I only rename the identifiers. The control flow, the arguments and the SwingCardList payload stay as they are.

I map the database failure to DBError, which matches another handler that moves Comm_Error_DBExecute to DBError. The parameter error maps to ParamsError. It still needs a look whether the numeric values of the new codes equal the old ones, because clients probably interpret the raw code. A test should check that the bad-parameter path and the database-error path each send the expected code.